When a shot is played badly, the coaching feedback for a shot that is too high, too low, too early or too late wipes out any feedback text already built up for that shot. The player should see the earlier text and this message together.

In the branch that judges the chosen shot against the delivery, each case sets _feedback outright to its message: too high or too low for the deliveryType, judged on deviation.y beyond -1 or 1, or too early or too late, judged on the sign of deviation.z. Plain assignment throws away whatever _feedback already held. It probably held text from earlier in the method, so only the last message survives. Appending instead of assigning keeps that earlier text. I am not changing the order or the limits of the conditions.

Appending only works if _feedback is cleared at the start of each evaluation, and I still need to check that. If it is not cleared, messages will pile up from ball to ball. I also need to look at the else branch so it follows the same rule. A test should give a shot with a known deviation and check that the final text holds the earlier content followed by the right height or timing message, and that a second evaluation does not repeat the first one's text.